The split-screen time-travel view has three problems. Closing it leaves its event subscriptions (UI changed, split screen slide changed, UI event for split screen), the show-file helper and the Zenterio instance alive, so stale handlers and objects linger. When the right screen moves to a slide with a different parent, its new dropdown replaces the one in the main bar instead of its own picker. And moving between top-level slides, which have no parent, either fails or leaves the entries stale. All three should be fixed.

The close handler returns true after its early `return false` guard but does no cleanup. The split view registered for ZenterioV2.EVENT_UI_CHANGED, "Split screen slide changed" and "UI event for split screen", and it uses HoloCommandShowFileHelper and a zenterio instance. So on close I remove those three listeners from EventBus, call aEx_destroy on the helper singleton, and destroy zenterio's game object and the instance itself. All of this goes just before `return true`, so a refused close still keeps everything intact. I should check whether anything else holds the helper singleton, because destroying it here could affect the main view.

In the split-screen slide handler, when the new slide's parent differs from the old active slide, the code clears and refills DropDownParent through uiMapTT, which is the main bar. The dropdown itself is already built with uiMapTTRightScreen. So I look up DropDownParent on uiMapTTRightScreen for both the clear and the add, and I update the comment to match. As that comment says, there is still no null check on DropDownParent here. I am not adding one now, but it is worth confirming that the right picker always has that target.

In the entry-change check, when both slides share a parent, the code calls parentSlide.isFloorplanSlide(). A top-level slide has a null parent, so that call fails. Top-level siblings are separate spots, just like siblings under a floorplan, so a null parent should also count as a change. Tests should cover switching between two top-level slides, the dropdown landing in the right picker, and close removing the listeners.